The main TelviLia window has a Reports menu, but nothing fills it, so users cannot run any of the reports from the desktop client. Users want to open the menu, see every report the server offers under its readable name, pick one, and save the result as an Excel file. The report should cover the same entries the time sheet is filtering on at that moment. Without this, anyone who needs an hours or salary overview has to go through another tool, even though the client already has the data.

Right now MainForm builds its user and group lists on load, but menuReports gets no items at all. There is already a report service that fills a LocalReport from the reporting service and can export it to Excel. It is now exposed as IReportService, with CreateReport, InitializeReport and ExportToExcel, and bound as a singleton in the client's startup bindings. Its switch now uses the renamed report types SalaryExport, UserBased and ProjectBased. In the user-based case it builds ReportUser from u.User instead of from the entry itself, and it aliases CustomFieldHelper and Core to keep names from clashing. So the service side is ready, and the form only needs to use it.

I'll hook a handler onto Load in the constructor. It asks ClientFactory.TelviLiaProvider.SearchReports() for the report list and adds one ToolStripMenuItem per entry, labelled with ReportsFactory.GetReportName. I load the list on Load rather than in the constructor because the connection and authentication only exist once the form is up. I wrap the handler in Run, like the other handlers, so a server failure goes through the form's usual error path and does not crash the form. When a user clicks an item, a SaveFileDialog opens with an "Excel|*.xls" filter and the element's Key as the default name. If the user cancels, it returns before any service call. Otherwise it gets IReportService from IoC, creates the report, initializes it with Authentication and content.TimeEntryFilter, and exports it. Because the service comes from IoC, it stays swappable, and the form does not build the service itself.

The new MainClientReportTests cover the service path. The filled "TimeEntries" data source should contain the saved entry, and the exported file should contain its description. That test is skipped because the provider type does not load under Mono. A refused logon should surface as a FaultException before anything is filled. The menu wiring is UI and probably stays untested.